Two gaps in the print commands need fixing. First, `pfmargintable` does nothing useful: it only reports that the command cannot run. Users who build a margin table need a printed report. It should take `file(...)`, `margintable(...)` and an optional `psize(...)`. For each record it should list the number, row code, column code, producer share and each margin sector's share, under column headings with the margin codes.

Second, `pfst` rejects a `psize` whose last field is left empty, such as `psize(20,80,)`, even though an empty field is meant to keep its default. Both commands should accept that form.

`PfMarginTable` is only a placeholder today. It calls `Msg.ErrMsg(165004)` and returns -99999, so any script that uses `pfmargintable` stops. The psize parsing in the sector-table printer has a separate problem. When the third field comes back empty (`result == 1`), it accepts only a comma as the delimiter. The following check then demands `)`, so `psize(20,80,)` can never pass and always fails with 442020. An empty last field should be accepted when it is closed by `)`. Accepting either `)` or `,` at that point fixes this. The final `)` check still rejects anything else.

For the new command I want the option loop to match the other print commands. It reads keywords with `Tools.ExtractForce(0)`, lowercases them with `ConvertChar`, and lets each of `file`, `margintable` and `psize` appear only once. Each problem gets its own 4410xx message. After the `;`, `file` and `margintable` are required and `psize` is optional. The psize parsing is the same three-field pattern as in the sector-table printer, with the same bounds: lines from 20 to 200, chars from 30 to 300, separator lines from 1 to 100. Empty fields keep the defaults 0x55, 0x72 and 5. Copying that pattern keeps the two commands consistent, including the empty-last-field case I am fixing there.

I read the margin table's .adr file through `FindFileName(1, name + ".adr")`. I load the whole file into a `MemoryStream` rather than keep a `FileStream` open. The command has many early `return -99999` paths, and this way none of them leaves a handle open. The header is the margin table name, the sector table name, that table's creation time and the margin sector count. I believe that matches how the reader in FctBase lays it out, but it still needs a check. I then look for `"S:" + sectorName` among the first `parameter[0x25]` entries of `Root.ndxindexname`. If it is missing I stop with 441011. If its stored time differs from the header's time I stop with 441012, because the shares are keyed by sector codes and only make sense against the version they were built from. All of these checks happen before `g_afs.OpenWrite`, so a failed run creates no output file.

The rest of the .adr file drives the printing. After the header come `count` pairs of an int and a code. The codes become the subtitle columns after the Row, Column and Producer headings. Records follow as an int number, a row code, a column code and `count + 1` doubles: the producer share plus one share per margin sector. A record number of 0 ends the list. Each line goes through `LineCountUp(1)` before `WriteLine`, so paging and blank separator lines follow the psize settings. The title is the margin name, the sector name in parentheses and message 441028.

Messages 441001–441031 have to exist in the message catalog, including the heading texts 441028–441031. That is probably a change in another file, and I need to confirm the wording there.

Tests should cover a full margin-table print and check the exact headings and six-decimal shares for each record. The date should be masked. They should also check that `pfst` with `psize(20,80,)` gets past the psize parsing and fails only on the unknown table. A fresh run without the sector table loaded should stop `pfmargintable` with 441011 and leave no output file behind.